When the server connection drops, the COM layer hides the failure. A failed login reports success (0) even though it fills in an error text. After a timeout, EjecutarSQL and AS_ApplyUpdates reconnect and silently resend the request. Callers should see the failure instead: login should return 1 with its message, and a timed-out call should raise a COM error that names the timeout.

At present, the catch blocks for communication and timeout failures that fill p_data_out and p_txtError return 0. That is probably the login path, so a caller sees success while an error message is set. In EjecutarSQL and AS_ApplyUpdates, a TimeoutException calls InicializaServer and then repeats the same call on the new proxy. The caller never learns the first attempt failed. Resending an apply-updates delta blindly is risky because I can't know whether the server processed it. So I'll keep the reconnect and no longer repeat the send. Instead I'll throw a COMException whose text starts with the exception's full type name, so the caller can tell a timeout apart and decide whether to retry. The login catches will return 1.

Tests should pin this down. After ReiniciarServidor, Login("usuario") returns 1 with a non-empty error. On Mono, the first EjecutarSQL after a restart throws a COMException containing "TimeoutException", and the next call succeeds because the reconnect already happened. AS_ApplyUpdates after a restart also throws with "TimeoutException" in the message.